The XML doc summaries on the test classes for the harness parser, writers and status-pane diff rules each start with a bare "001:" prefix. It means nothing to readers and clutters the descriptions. They should open directly with a plain description of what each class covers.

Three test classes in the VirtualExpression.Tests namespace carry summaries that begin "001:": TestHarnessLibParserTests, TestHarnessLibWriterTests and TestHarnessLibDiffTests. The number is unclear and tells a reader nothing about what is being tested. The rest of each sentence already says what the class covers, so I drop the prefix and capitalise the first word of what remains. Rewording the descriptions is a different question from removing a meaningless marker, so I leave them alone. That keeps the explanations intact: the log is one shared file, and the diff rules test the private vGetDiffs because saving diffs needs a WPF dialog.

This is comment-only, so no behaviour changes and no test needs to pin anything down. The same prefix probably appears in other test files, and I need to check those so the convention ends up consistent across the suite.